The cue timer and message tests leave two behaviours unchecked. A countdown to a 12-hour time such as 3 PM or 12 AM should reach the same hour of the day as the matching 24-hour time, with 12 AM meaning midnight. A message should be cleared by hand unless told otherwise, and should keep its chosen clear type and removal delay when stored.

CountdownToTime takes a TimeSlice and a TimeFormat, and its RunningTime is probably measured from the current moment to the next time that hour occurs. 12-hour conversion is easy to get wrong: PM needs 12 hours added, and 12 AM has to fold to hour zero rather than noon. I'll compare each 12-hour instance with a 24-hour instance built for the same hour: 3 PM against 15, and 12 AM against TimeSlice.Zero. This avoids depending on the wall clock. The objects are built a moment apart, so I'll allow a difference of up to one second either way, not exact equality. 12 PM as noon isn't covered by these two cases; I might add it later.

For Message, I'll build one with a fresh PublishedEvents and null for the second argument. I expect this is enough for the clear-type properties and Serialize, but I need to confirm that Serialize doesn't touch that dependency. The test should fix Manual as the default ClearType. It should then set AfterTime with a ten-second TimeToRemove and check that the RVProtoData message carries the AfterTime clear type and a TimeToRemove of 10. That ties the stored value to seconds.